The Non-Events monitoring host has no constructor of its own. Because of that, it never passes its display name, its service API type or its settings to the base host, and its designer components are never initialized. The host should identify itself as "Non-Events" and start its service API correctly.

Right now NonEventHost extends MonitorAgentHostServiceBase, holds an IContainer components field and overrides Init. It declares no constructor, so nothing gives the base class the agent name, the ServiceApi type or a settings instance, and InitializeComponent is never called. The base class probably needs all three to register and expose the service, so the host either fails to build or runs without that configuration.

I'll add a public parameterless constructor that chains to base with "Non-Events", typeof(ServiceApi) and a new ExtendedServiceSettings, then calls InitializeComponent. I prefer this over setting properties later in Init because the base constructor seems to be where these values are meant to be supplied. ServiceApi and ExtendedServiceSettings are probably nested inside ServiceApiBase, so I need a using static for Gallerel.Libraries.Service.ServiceApiBase to resolve them. Whether ServiceApi is the right nested type still needs a check. A test should construct the host and confirm that the base receives the name and the API type.